When the backend replies to an app config refresh without an ETag header, the refresh fails instead of going through. The expired config never gets replaced, so the app keeps using stale settings or errors on startup. A response with no ETag should still be accepted: the new config should be saved with an empty ETag and returned to the caller, and a regression test should cover this.

The config service reads the response, deserializes it into a fresh config, and then sets `fresh.ETag = resp.Headers.ETag.ToString()` before stamping `CreatedAt` and calling `_repo.SaveUpdate`. `Headers.ETag` is null when the server sends no ETag, so that line throws a null reference. Because of that, neither the save nor the return ever happens. The smallest fix is a null-conditional: keep the ETag as null when it is absent, and let the timestamp and save run as they do now. I could make up a placeholder string instead, but null says honestly that there is no validator. I should still check how any code that later sends the stored ETag back in a conditional request handles null. It probably skips the header, but I haven't confirmed that.

For the test, I start the app harness and then age the stored config past its expiry by setting `CreatedAt` earlier than `ExpiryMins` allows. Then I turn off ETags on the test backend through a `Backend.SendsETags` switch, which has to exist on the server side, and call `RefreshAppConfig`. The test should check that the returned ETag is null and that the repository now holds a config whose `CreatedAt` is later than the expired one. Restoring the switch in a finally block keeps this test from affecting the others.